The AI truck script produces compiler warnings about variables that are assigned but never used. One is the dust effect instance it never touches, and the others are several leftover angle and position locals in the firing coroutine. The warnings clutter the console and hide real problems. The goal is a clean build with behaviour unchanged.

When the truck kicks up dust, AiTruck instantiates DustLeft or the other dust prefab at DustBase and stores the result in dustfx, which nothing ever reads. The coroutine further down declares RandInt, AngleNumber, UpperNeatY, UnderNeatY, ShootAnglefinal, myAnglexxx and ShootAnglez. My read is that none of them is referenced after declaration, but I still need to confirm that in the loop body before deleting them. xdistance, ydistance and CurrentTime stay, because the loop condition depends on CurrentTime.

I will keep the Instantiate call, since spawning the effect is its side effect, and just drop the assignment. Removing the call entirely would lose the dust. Suppressing the warning with a pragma would only hide the leftovers instead of tidying them. The same cleanup applies to similar spots in PlayerController, AiTankEnemy and PlaneAi. There are no edge cases beyond making sure nothing reads those names. A check only needs to show that the project compiles without those warnings and that dust still spawns while the truck drives.